The CPL and jackets partner tests cover other partners but not Westcor. Westcor's credentials dialog asks for an email address and an agent number in addition to the user name and password. The test helpers can only store a user name and password, and always save an empty API key, so a Westcor account cannot be set up. I want a test in which a Westcor user orders a closing protection letter and then a jacket. Only the letter types for the property's state should be offered, and both documents should come back. This matters because Westcor's state filtering and two-step ordering are otherwise untested.

Today the test class's `Account` helper writes the partner's record under `partneraccounts/` and then calls `PartnerJob.SaveCredentials` with the user name and the entered password. `SaveCredentials` builds a `StoredCredentialResponse` whose credential always has `APIKey = ""`. Westcor needs more than a user and password: its dialog collects an email and an agent number. Those are probably kept in that API key field, so with an empty key the Westcor form cannot get past its credentials.

I'll give both `Account` and `SaveCredentials` an optional `key` parameter that defaults to the empty string and passes it into `APIKey`. Existing callers and every current test keep exactly the same behaviour. I considered a Westcor-only helper, or putting the key into the JSON account record. But the stored credential is probably what the form reads, and a separate helper would duplicate `Account`. The value I plan to store is "ann@example.com,A17", comma-joined. I still need to check that this matches how the Westcor form splits the key.

The test lists two CPL types from `getCPLTypes`, one for FL and one for TX, and one jacket type from `getJacketTypes`. It then drives the form. First it waits for `uxCplTypesWestcorDropdown`, orders, and reads the order's `PolicyType`, expecting "Texas CPL". That pins the state filter, assuming the fixture's property is in Texas, which I should confirm. Next it switches to `uxJacketsRadioButton`, sees the grid, waits for the dropdown again, orders, and reads the policy number "P-000002". Finally it waits for two documents and expects "Jacket_P-000002.pdf,CPL_L-000001.pdf" and a true result. The script waits for the dropdown a second time because the type list probably reloads after the switch, and that wait avoids a race.